The on-screen keyboard keeps its current layout language ("en", "ru" or "ua") in a static field named `fEN`. The name reads like a flag meaning "English is on", yet the field holds any of the three languages. That misleads anyone reading or extending the layout switching. The field should get a name that says it is the active keyboard language. Behaviour must stay exactly the same, including the default of English.

The keyboard class keeps its active layout in a static string, initialised to "en". `Index` passes it to `Input`. The shift branch of `Input` reads it to pick the upper- or lower-case variant of the en, ru or ua board. The "en", "ru" and "ua" branches write it before drawing that language's board. The field is named `fEN`, which looks like one of the boolean flags next to it, such as `fSHIFT`. In fact it carries a value from three choices. Renaming it to `language` says what it holds. A broader cleanup is tempting: turning the chained ifs into a switch, or using an enum in place of string codes. The enum would change how `Input` is called with its string argument, and either would widen the review, so I keep this to a rename only.

All uses in this file need updating: the declaration, the argument in `Index`, the six comparisons in the shift branch and the three assignments. It is private by default, so nothing outside the class should refer to it. I still want a quick project-wide search for `fEN` to be sure. A test, if any, should check that a fresh page starts in English and that selecting ru or ua followed by shift still draws the right case of that language.